The typed table that links users to branches exposes only a single combined "BranchNameAndNumber" text column. Screens and queries that need the branch name or the branch number on its own cannot get it. The table should carry them as two separate string fields.

Right now InitClass in this table adds BranchID as an int, then a single string column called BranchNameAndNumber, then IsActive and UserID. Anything that wants only the name or only the number has to take that combined string apart, which is fragile. It also probably no longer matches what the data source returns. The same sweep is bringing other typed tables in line with their result sets: Address, Phone, ModifiedUserID and several ID columns are being added elsewhere, and SubRoll is being dropped. So the cleanest fix here is to replace the combined column with two plain string columns, BranchName and BranchNumber, in the same untyped style the table already uses for them.

I won't keep the old column next to the new ones. A stale column would just sit empty once the source stops supplying it. Anything that still reads BranchNameAndNumber by name, such as grid bindings, filters or stored procedures, needs a look and an update. A test should fill this table and check that BranchName and BranchNumber exist as strings and are populated, and that BranchNameAndNumber is gone.